When a user types into a bound field and saves or queries without first leaving that field, the value is often lost. Change detection misses it and it never reaches the data rows. Pending edits in bound controls should always be committed before saving or querying.

Right now the code calls EndCurrentEdit through BindingContext indexed by the DataTable object itself, for example dsBankCertificateData.Tables[i] or dsBankCertificateData.T_CM_BANKCOLLECTION. The binding manager that BindingContext hands back depends on the data source and data member used as the key. Controls bound with the DataSet as data source and a "Table.Column" member are probably served by the manager keyed on the DataSet plus the table name. If so, the manager I end edits on is a separate, idle one, and the controls' pending values stay uncommitted. I will key the lookup by the DataSet and the table name so that it reaches the manager the controls actually use.

I'll apply this to the loop over every table and to the T_CM_BANKCOLLECTION header in SaveData. The same pattern appears in the other query and edit forms that use EndCurrentEdit and EndCurrentQueryEdit, so those change in the same way. The T_CM_BANKCOLLECTIONDTL call stays keyed by the table. Whether its grid binds that way still needs a look. A test should type into a bound header field and save immediately without moving focus. It should then assert that HasChanges is true and that the typed value is what gets sent.